The per-pupil input logics in the report-card input module disagree with one another. Each sets its own page type, and each reads the term list from a different source: AllGakkiList, ScaffoldEntity.GakkiList, gakkiData or gakkiTbl. The subject-based pupil evaluation logic also filters subjects for the combined rural report instead of the normal report card. These pages should all identify themselves as the pupil page and build their term rows from the same shared term source. Otherwise term rows and subject columns can differ between pages for the same class and term system.

Today HyokaGakusyuJidoLogic sets pageType to PAGE_INPUT_TYPE.Jidoprint. It builds its term rows from this.AllGakkiList, filtered by setting.GakkiseiCd. It keeps only subjects of the current grade whose use type is KYOKA_USE_TYPE.INAKA_SYNTHESIS_REPORT. The sibling logics each do their own version of this, with their own page type and their own term collection. So the shared base list logic probably sees a different page type on each page, and the term source can differ from page to page.

I'm moving all of them to PAGE_INPUT_TYPE.JIDO and to the base's gakuki term list, so that they share one source. I could keep AllGakkiList in this class and align only the others, but then this page would still depend on its own private collection. The subject filter also has to be TUUTI, because this grid feeds the regular report card. INAKA_SYNTHESIS_REPORT would drop or add subjects that don't belong there. The filter on GAKKI_TYPE_CD stays the same. So does the order: rows are still numbered in list order, and no match still gives an empty table.

The other logics change the same way. They are the foreign-language activity, overall-remark and contact-book ones, which use ScaffoldEntity.GakkiList, gakkiData and gakkiTbl today. The list logic also has its label positions adjusted. Whatever base code branches on the old page types still needs a look. A test should check three things for a given GakkiseiCd. First, the term rows match the filtered gakuki entries in order. Second, only TUUTI subjects of the current grade produce HANTEI_ columns. Third, an unknown JidoCd still returns an empty table with every column present.